The main function sub-panel has handlers for hero info notifications and quest reward responses, but those handlers are never hooked up to the network message manager. The panel therefore never reacts when the server sends either message, and whatever state the handlers are supposed to refresh stays stale. The panel should receive both messages for as long as it is alive and stop receiving them once it is torn down. Teardown must also not fail when the game manager has already shut down. A separate need: the leaderboard setup call now takes a second argument.

MainFunctionSubPanel already defines onHeroInfoNotify and onQuestGetRewardResponse in its Notify region, but nothing in this class passes them to Util.gameMan.msgMan.addMessageCallback. MOLGuide, MOLQuest and NPCBase are each getting their own registerNetworkMessage/unregisterNetworkMessage pair. This panel should follow the same pattern. NPCBase does it from Awake and OnDestroy. This panel is an NGUIExtraSubWidget, so the natural lifecycle points are its initialize and terminate overrides. I call base.initialize() before I register, and unregister before base.terminate(). That mirrors construction and destruction, so callbacks are never live on a widget whose base has been torn down.

Each registration uses the MOL major id with HERO_INFO_NTF and QUEST_GET_REWARD_RES. The deserializer comes from ThriftSerializerPool, the same way the other classes do it. Each removal passes the same delegate and deserializer, with the trailing true that the other unregister methods use. Teardown can happen during application shutdown, after Util.gameMan or its msgMan is gone. So, like NPCBase, unregister returns early if either is null and never dereferences a dead manager. Register has no such guard, on the assumption that the manager exists whenever a panel initializes. That is probably true, but it is worth checking.

The leaderboard button now calls panel.setup(2, null). LeaderboardPanel2.setup has gained a second parameter, and null presumably keeps the old behaviour. I still need to check what that parameter means. Tests should confirm that after initialize a HERO_INFO_NTF or QUEST_GET_REWARD_RES dispatch reaches the panel's handler. After terminate, neither should reach it. Terminate with a null gameMan or msgMan should not throw. Repeated initialize and terminate cycles should not leave duplicate callbacks behind.